Tooltips only get positioned and pointed when they are anchored to a live target transform, so tooltips shown without any target are never placed. In scenes with no main camera, positioning a world-target tooltip throws a null reference. Tooltips should position correctly in both cases.

In the update path, positioning and arrow pointing only run when `tooltipVo.Transform` passes Unity's implicit bool check. That check is false both when no transform was ever set and when a set transform has since been destroyed. I want the first case to position normally, so I also accept a plain C# null via `object.ReferenceEquals`. A destroyed object is a non-null reference that compares equal to null, so it still fails the check and falls to the existing else branch, as it does now. Using `== null` instead would blur the two cases again.

In the world-target branch, `Camera.main` is dereferenced unconditionally to map into the UI camera through viewport coordinates. Scenes without a main camera probably exist, and there this throws. When it is missing, I treat `absPosition` as a screen point and map it with the UI camera's `ScreenToWorldPoint`.

A test should cover three cases. A tooltip with no transform gets positioned. A tooltip whose target was destroyed still takes the else branch. With no main camera, positioning completes without throwing.